Two respawn problems in the flight level. When two robots are defeated within ten seconds of each other, only the one defeated last comes back, and it comes back twice, while the first stays gone. An enemy that has moved and is then hit is not put back at its starting spot. Both should respawn properly, and tests should prove it.

In AllRobotEnemy, DeActiveEnemy stores the index in tempNo and calls Invoke("ActiveEnemy", 10). ActiveEnemy then turns on Robots[tempNo]. A second defeat overwrites tempNo, so both pending calls revive the same robot. Every defeat waits the same ten seconds, so the calls fire in the order the robots were defeated. A FIFO queue of indices, filled in DeActiveEnemy and emptied in ActiveEnemy, therefore revives each robot at its own time. I keep tempNo. In AllEnemyScript, Start stores Players[i].transform itself as the start position, so that position moves along with the enemy. Resetting to it probably does nothing. Each start position needs its own new transform that copies the starting position and rotation.

The tests should pin both fixes down. For the robots: defeat robot 0, wait 5 seconds, defeat robot 1, wait 5 more. Robot 0 should be back and robot 1 still off, and after 5 more seconds robot 1 should be back. For the enemy: move it to z 20, send another "Enemy" collision, and check it returns to z 7.